Every Ebx class in the SDK wraps the first argument of its class and field metadata attributes in an explicit (UInt16) cast, for example on TblAssetInfo, TblBundleAsset, the bundle settings class and the Tormetro crowd types. These casts are noise that make the declarations harder to read and compare. The same type flag values should be written as plain numbers, the same way in every class. The metadata the serializer reads (flags, alignment, size, offsets, field indexes, hashes) must stay exactly as it is.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute usage passes its first argument as a literal with a (UInt16) cast in front, such as (UInt16)16643 for the UInt32 fields of TblAssetInfo or (UInt16)32 for its class flags. All the other arguments are plain literals or typeof expressions. Every one of these values is a small non-negative constant; the largest I see is 16723, well under the UInt16 limit. If the first constructor parameter is UInt16, C# converts an in-range int constant to it implicitly, so the cast adds nothing.

I plan to drop the cast and keep the number as it is, instead of changing the attribute signatures or adding named constants. That keeps the edit purely textual and leaves the byte layout untouched. Offsets, sizes, alignments, hashes and field indexes stay as they are, including the odd cases where FieldIndexAttribute order differs from offset order, as in ChunkOffset and MinTrackedPos. One thing still needs a look: whether either attribute has an overload whose first parameter is int or another type. Without the cast, overload resolution could pick it and store a different value. If only one constructor exists, there is no risk.

The same edit has to go into every Ebx class that uses these attributes, not just the ones in this group, so the style stays consistent. Any tooling that writes these declarations probably needs the same fix. A test should read the attributes back through reflection on a few types, such as TblAssetInfo, TblBundleAsset and the crowd slice record. It should check that the flags, alignment, size and per-field offsets are unchanged, for example 16643 at offsets 8 and 12 and class size 16.